The diagnostics screen has no way to reach the sensor reading view on Quantum systems. The SensorReading action exists, but it is restricted to the Athena product type. Choosing it on a Quantum system brings up no content. Quantum users need to check live sensor readings from the same tabbed Diagnostics area they use for devices, sensors and ballasts, alongside those tabs.

Today the diagnostics composer registers a set of tabs in DiagnosticsContentRegion, one per DiagnosticsAction: DiagnoseDevices, DiagnoseSensors, DiagnoseBallasts and so on. The header comment says six tabs come from their own composers, plus the activity report tab built from a view model and view pair. DiagnosticsAction.SensorReading exists but no tab is bound to it. Its product-type attribute names only AthenaLbcp. The reading composer and view model are marked for QSQuantum rather than Quantum. So even with a tab, the Quantum product would probably filter it out.

I'll register a tab for SensorReading using DiagnosticsSensorReadingViewComposer. I'll place it right after the sensors tab so the sensor items sit together. The view gets registered under the name "DiagnosticsSensorReadingView" in the Diagnostics UI context. The valid product types on the action, composer and view model all need to switch to Quantum, with QSQuantumWired kept on the composer and view model. The header comment count also goes from six to seven composer-built tabs.

The "For Athena" comment on the action is stale now and probably deserves a second look. A test should confirm two things: that selecting SensorReading on a Quantum system loads the reading view and selects the Diagnostics main tab, and that the other tabs still resolve.